The dialog helper's parameter for picking which button is preselected is misleadingly named `defaultResult`, as if it held a result value rather than a button position. It should be named for what it means, and every dialog caller should follow, so the intent stays clear.

In this view model, the screen-client connection failure dialogs and the video connection failure dialog are shown with a button set, `DialogHelper.ErrorIcon`, and a callback. Each call passes `defaultResult: 0`. The value is an index into the buttons, so `defaultResult` reads as though it were the value reported when the dialog closes. The helper's parameter probably gets renamed to something index-based, such as `defaultButtonIndex`. Because these calls use named arguments, they stop compiling until they match the new name.

The fix here only updates the named argument at each call. The value 0 and the callbacks that set `ShowScreenClientConnectionFailed` or `ShowVideoConnectionFailed` stay as they are. Switching to positional arguments would also compile, but it would hide the meaning the rename is meant to show. Other callers of the helper across the project need the same update. Whatever the helper does with the index, such as bounds handling, still needs a look. A test should confirm these dialogs still preselect the first button.